The main menu script still depends on a `MINEVEL` namespace and on `MINEVEL`-prefixed ad, leaderboard and Steam wrappers. The rest of the game is moving away from these; for example, PlayerManager now waits on a different Steam wrapper. As a result, the menu no longer compiles against the wrappers the scenes actually create.

The main menu should talk to the same ad, leaderboard and Steam services as everything else, with unchanged behaviour:
- an interstitial check on entering the menu and on starting a level
- the level-based high score post
- the world and friends leaderboard rows
- the friend-join failure notice

That way the project builds and the menu runs.

Right now MainMenu imports `MINEVEL` and reaches three singletons through it. In its setup it calls `MINEVELMobileAds.SP.CheckShowInterstitialAd` with `MediumMoment`, and `DoPlayLevel` calls the same with `GoodMoment`. The setup then posts `PlayerManager.SP.GetPlayerLevelFloat()` times 1000 through `MINEVELLeaderBoards.SP.PostHighScore`. The leaderboard coroutine waits on `highscoresReady`, then fills rows 1 to `numberOfItems` from `worldItems` and `friendsItems`, guarding each by the list's `Count`. `OnPhotonJoinRoomFailed` asks `MINEVELSteamworks.SP.JustTriedFriendJoin()` on Steam builds.

The problem is that the wrappers the game now creates are global classes, `M2HMobileAds` and `M2HSteamworks`, with no namespace around them. PlayerManager already waits on `M2HSteamworks.SP.DoneWithSetup()`. The shared scene manager setup adds `M2HMobileAds` and `M2HSteamworks` objects, not the `MINEVEL` ones. So this file is the odd one out. Its `using MINEVEL` would also fail to resolve once nothing declares that namespace.

I'll switch every reference to the `M2H` names and drop the `using`. I could keep the old names alive with using-aliases or thin forwarding classes, but that leaves two names for one service. It would also hide which object the scene builder actually creates. A straight rename keeps this file in line with PlayerManager.

The enum values carry over unchanged, since `M2HMobileAds.AdMoment` still has `GoodMoment` and `MediumMoment`. `M2HSteamworks` still exposes `JustTriedFriendJoin()`. I haven't looked at the leaderboard wrapper yet. I need to check that `M2HLeaderBoards` offers `PostHighScore(string, int)`, `highscoresReady`, `numberOfItems`, and `worldItems`/`friendsItems` entries with `name` and `score`. I also need to check that something in the scenes creates it; the manager setup mentions leaderboards, so probably it does.

Several edge cases follow from this:
- **Leaderboard wait:** if `highscoresReady` never turns true, the leaderboard coroutine spins forever. The new wrapper must set it even when there's no backend.
- **Friend-join failures:** `JustTriedFriendJoin()` now always returns false, so a failed join on Steam always takes the other branch and never shows the "friend's game is full" popup. That matches what the wrapper reports, but I'll keep it in mind.
- **Null singletons:** if a scene lacks the manager objects, `SP` is null and the ad calls throw. The Managers setup adds them, and the duplicate `Destroy(this)` in `Awake` keeps the first instance as `SP`.
- **Score encoding:** the ×1000 encoding and the row-count guards stay as they are.

A test should cover the following:
- Loading the main menu logs "[Ads] interstitial ad at MediumMoment".
- Starting a level logs "[Ads] interstitial ad at GoodMoment".
- The high score posted is the level float times 1000, for example 12345 for 12.345.
- With fewer world or friends entries than `numberOfItems`, only the existing rows are filled and nothing indexes out of range.
- The leaderboard coroutine finishes rather than hanging.
- A failed room join on Steam doesn't show the "could not join friend" notice, since the wrapper reports no friend join.

Other files still using `MINEVEL` names need the same sweep.